Report forms have no single, shared way to get what they need from the session that opens them. That includes the query strategy, core info, logger, natural-sort choices for SKU and SKU extension, Cash Advantage, and whether the user may see product cost. Each form should receive these together so reports behave the same wherever they are opened.

This file's models namespace holds settings classes such as the one with UsePrintStyles, but nothing describes what a report form needs from its caller. So each form probably reaches into session state on its own, or takes a long list of constructor arguments. I want one plain settings holder in EntityServices.Models carrying the QueryStrategy, ExCoreInfo, ILoggingService, the two natural-sort flags, CashAdvantageEnabled and CanSeeProductCost. Putting these on a single object beats adding parameters form by form, because a new setting then touches one type instead of every constructor.

It is a bare property bag with no defaults. That means the QueryStrategy and logger are null unless the caller fills them in, so forms have to tolerate nulls or the callers have to always set them. All the booleans default to false, so product cost stays hidden unless it is granted. The forms and the code that opens them still need a look and need updating. A test should check that the cost visibility and sort flags set by the caller reach the report unchanged.